The time-based maintenance plan does not reliably show the maintenance items of the machines on screen, or their recorded inspections. The inspection date range chosen on the screen is passed to the server search along with the machine selection, so the search narrows by dates on records that should be planned over the period, not filtered by it. The search should return every maintenance item and inspection of the selected machines, so the plan for the period is built from complete data and each month shows the right state.

Today SearchMcMaintenanceItem hands the whole McMaintenanceItemSearchCondition to Find for both the "McMaintenanceItem" and "McInspection" kinds. It groups the items by McId and the inspections by MaintenanceId. The condition carries InspectionScheguledFromDate and InspectionScheguledToDate as well as the machine filter. The store search probably treats each property of the argument object as something to match, and neither kind stores fields by those names. That would drop records or, at best, apply a date cut the plan does not want. An item that started in January on a three-month cycle must still come back when the period is 2024, and so must an inspection recorded in April that replaces its planned date.

I plan to pass the store only the machine selection: an anonymous object with McIdFilterEnabled and SelectedMcIdList, under the same property names the condition uses, so the machine filter keeps working. The date range then belongs to the caller, which lays the items out over the period. I would not add date handling to Find, because that would give the store knowledge of cycle planning. When McIdFilterEnabled is false, every machine's records come back, as before. Inspections outside the period are harmless because the plan places them by date. Along with this, McInspection.IsScheduled changes to mean "has a scheduled date", which fits a plan built on the client.

A test should store items for two machines and an inspection for one item. It should show only the selected machine's items, with the inspection grouped under its MaintenanceId. The recorded inspection should take the place of the planned date, and the month cells should carry the inspection state.